The two read methods in the data-entity test store their query results in a local named `haha`. That name says nothing about the data. Give these lists a name that describes what they hold, so the test reads clearly to the next maintainer, and leave the behaviour exactly as it is.

Both the direct context read and `ReadDataByAccessor` turn a query of `RoleByOperatorDO` into a list and print its count. The local is called `haha` in both places. It is a throwaway name, and anyone reading the test has to look at the type to learn what the list contains. A name based on the entity, `roleByOperators`, matches the `RoleByOperators` set on `EntityContext` and says plainly that these are role-by-operator records.

The fix is a rename of the local in each method, plus the two `Console.WriteLine` calls that read `.Count`. The variables are method-local, so nothing outside these methods refers to them. The output text, the queries and the undisposed context stay exactly as they are, and the odd spacing in the `WriteLine` arguments stays too. No test has to change, since behaviour is the same; it only needs to compile.